The report forms no longer compile cleanly, or risk binding to the wrong helper, because short names they call without qualification, such as the toolbar "send to" helpers and Convert, now probably match more than one member in the project. ParDetReport and the sibling report and point forms should keep exporting to browser, clipboard, Excel, Mtext and Word, and keep the tolerance check, with every call resolving to the intended helper. Behaviour must not change.

In ParDetReport the toolbar handlers call SendToBrowser, SendToClipboard, SendToExcel, SendToMtext and SendToWord with WebWin and no qualifier. The vertex tolerance test reads Math.Abs(BasOfs) <= Convert.ToDouble(TolVal.Value). These bare names depend on module-level promotion in VB and on Convert resolving to System.Convert. That probably stops being unique once another module or namespace in the project exposes a member with the same name. The other forms show the same pattern with IsValid, GetData, GetList and IsFlat, which supports the idea that this is name collision and not a logic fault. I still need to confirm which declaration causes the clash. I could rename the conflicting members or add import aliases. Instead I fully qualify each call site: SupExtWebBrowser for the export helpers and System.Convert for the conversion. This keeps the fix local, leaves every helper's name alone for other callers, and makes the binding explicit wherever it is read.

Nothing about behaviour should move. The handlers pass the same WebWin. The tolerance comparison stays inclusive (<=), so a vertex exactly at the tolerance still sets FndChk. The same qualification has to go into PntInqStakeout, AliDetReport and SurMassPoints, and I should probably search for any remaining bare uses elsewhere. A test should check that the project builds without ambiguity errors and that each toolbar button still reaches its export. It should also check that an offset equal to the tolerance still counts as found.